The invoice PDF tests set up fonts differently from the app. The app registers a fallback font resolver alongside the main one, but the test setup registers only the main one. PDF generation should be tested under the same font configuration the app uses, so results carry over.

Right now RegisterFonts copies a DejaVu file into the Fonts folder under the name segoeui.ttf. It then sets GlobalFontSettings.FontResolver to a new FontResolver, but only when none is set yet. The doc comment claims the tests register "the resolver" the way App does. App probably also sets a fallback resolver, WindowsArialFontResolver, and I still need to confirm that against App. Until then, any font request that FontResolver can't resolve behaves differently in the tests than in the app.

I'll follow the existing pattern. I set GlobalFontSettings.FallbackFontResolver to a new WindowsArialFontResolver, guarded by the same null check. The check matters because these globals can only be assigned once, and several tests call RegisterFonts. I'll also change the comment to say "resolvers". A test should pin down that rendering an invoice PDF works with both resolvers in place.